In the vehicle reception form, the customer search lets the clerk open the customers form. But a customer created or picked there does not come back into the reception. The clerk has to search for that customer all over again. Also, when a vehicle is added to a reception, it stays linked to whatever customer it had before, or to none. So the reception's customer does not own the vehicle being received. What we want is for a customer saved or chosen in the customers form to land directly in the reception. We also want an added vehicle to become the property of the reception's customer. Then the customer's vehicle list matches what is actually being received.

Right now the reception presenter's AñadirVehiculo handler only updates the model. It adds the vehicle view model and sets it as the current vehicle, then notifies. Nothing is written back to the vehicle record, so its IdCliente keeps whatever value it had. AñadirCliente takes a BuscarClienteListItemModel, which is the shape the search results use. The customers form works with a ClienteViewModel, and the reception has no way to receive one. On the search side, MostrarFormCliente just opens FormClientes with "OpenForm", so nothing is wired back to the reception.

For the vehicle, I will load it through _gestionVehiculoService.BuscarVehiculoPorId using the view model's Id. I set IdCliente from _model.IdCliente and save it with ChangeVehiculo before updating the model. I take .First(), which assumes the vehicle exists. It was just created or picked, so that is probably fine, though an unknown Id would throw. If no customer is set on the reception yet, IdCliente gets whatever _model holds. It is worth checking what that default is.

For the customer, I will add a mediator sink, "FormRecepcionVehiculo.AñadirClienteALaRecepcion", that takes a ClienteViewModel. It maps the customer to a BuscarClienteListItemModel and reuses AñadirCliente. That way the existing SetCliente and notify path stays the single route. The search presenter then opens FormClientes through "OpenFormWithParameter". It passes the FormCliente mediator and a message name, so the customers form can forward the saved or selected customer. The customers form has to raise that message and relay it to this sink, and that relay needs a look.

Separately, the mapper that builds the reception view model must call SetVehiculosDelCliente before setting IdVehiculo and the vehicle fields, including Matricula. Listing the customer's vehicles selects the first one and would otherwise overwrite the reception's vehicle. Tests should check three things. Adding a vehicle persists the reception's IdCliente. A ClienteViewModel sent through the sink ends up as the model's customer with all fields carried over. Loading a reception keeps its own vehicle selected.